When a character component is disabled, its behaviours never receive Goodbye. They keep holding a reference to the character that just went away. For example, an eye behaviour still points at its character after the character is disabled. Every behaviour should be told goodbye on disable, so that re-enabling later reconnects them cleanly.

Right now OnDisable sends Goodbye through ExecuteBehaviour. Its own comment says ExecuteBehaviour does nothing once isActiveAndEnabled is false. By the time OnDisable runs, that flag is already false, so the call is a no-op. Behaviours never hear Goodbye and keep whatever state Meeting gave them. The doc comment on ExecuteBehaviour also promises that Goodbye is skipped while disabled, which confirms the gate is the cause.

I don't want to loosen the check inside ExecuteBehaviour. Other callers rely on it to stay silent while the component is inactive, Meeting included. Instead, OnDisable can loop over Behaviours directly and call Goodbye on each, bypassing the gate just for this teardown. I'll drop Goodbye from the doc comment so it names only Meeting. A test should disable the character and assert the eye's Character is null, then re-enable it and assert the eye's Character is the same character again. That second check confirms Meeting still fires on enable.